The block that fills the cached min/max numeric values from the first query row is hard to read. Every check and conversion of columns 0 to 3 repeats a cast of the row element to BaseData. The element probably already has that type, so the cast adds nothing. I want this block simplified so the intent is clear at a glance. Behaviour must stay exactly the same: null and DBNull columns keep the defaults of MinMaxNumericValues, and other values are converted to double as today.

Right now, for each of MinValue, MaxValue, MinFrom and MaxTo, the code writes `(rowData[0] as BaseData).Data[i]` three times. Once in the null test, once in the DBNull test, and once inside Convert.ToDouble. The comment above the block states the rule: a null or DBNull leaves the default. Apart from the cast noise the logic is fine. The noise makes it hard to see that the four branches are identical apart from the index and the target property.

The only reason for the `as` cast would be an element type of rowData that does not expose Data. I believe rowData is already typed so that rowData[0].Data is directly reachable. I still need to confirm that at its declaration, because the compiler will tell me if I'm wrong. If the type is already right, dropping the cast changes nothing at runtime. With the cast, an element of the wrong type would turn into null and fail with a NullReferenceException on `.Data`. Without it, a wrong static type fails at compile time, which is the better place to catch it. I could also pull rowData[0].Data into a local or fold the four branches into a loop over a setter table. I'm keeping this to removing the cast, so the shape stays recognisable and the change is trivially reviewable.

Nothing else in the file has to change. The caching that follows the block is left as it is. A test should feed a row where some of the four columns are null, some are DBNull and some are numeric, including integer and decimal values. It should check that the null and DBNull columns keep the MinMaxNumericValues defaults and that the others come through as the expected doubles.